The board-check code in the test_1 script is hard to follow because of unclear names. The match counter is a single letter, `v`. The flash colour field and the coroutine that blinks both camera backgrounds are named with a transliterated word, `morganie`/`Morganie`, that English-reading maintainers will not recognise. I want these renamed to descriptive English so the check loop and the flash effect read clearly. The summary comment on the counter should say what it counts. Behaviour must stay exactly the same: same timing, same colours, same success condition.

Today the check routine pulls `array3` from the Generator component into `array2`, resets `v` to 0, and walks the 4×4 grid. On the first cell that differs it sets `morganie` to red, starts the `Morganie` coroutine and returns early. Otherwise it increments `v`, and when `v == 16` it resets the Menu timer to 60 and hands control back. The coroutine alternates both camera backgrounds between the `morganie` colour and black every 0.3 s. None of this is wrong. The names just hide intent: `v` says nothing, and `morganie` names both a field and a method, so it is not obvious which is which. Those two different things are told apart only by the capital letter.

I'll rename `v` to `matches`, the field to `flashColor` and the coroutine to `Flash`. Giving the field and the method distinct names fixes the one-letter-case collision rather than preserving it. I'll also reword the doc comment on the counter so it says it counts matching cells and only reaches 16 when all match. I'm not touching the logic. The early return makes the counter somewhat redundant, since reaching the end of the loop already implies 16 matches. Collapsing it could be tempting, but that is a behavioural restructure beyond a naming cleanup.

The trap is that the coroutine is started by string, `StartCoroutine("Morganie")`. The compiler won't catch a mismatch, so the string literal must change to "Flash" together with the method name. Otherwise the red flash silently stops working. I should search the project for any other `StartCoroutine` or `StopCoroutine` call that passes "Morganie", and for any other place that sets `morganie` or reads `v`, e.g. a green flash on success elsewhere in the file. I should also check for SendMessage-style string calls and inspector references. Since the field is private, serialized scene data shouldn't be affected.

For verification, an incorrect board should still produce three red/black blink cycles on both cameras and leave the grid intact. A fully correct board should still reset the timer to 60 and advance the level.